On this form, the beginning, ending and production year combo boxes hold their years as integers. The form's other lists, such as the month combo box, hold strings. The years should be stored as text like the rest.

Page Up/Page Down inside an UltraTextEditor field also needs fixing. It is gated on the wrong scroll state, so those keys do not reach the intended branch when a text editor has focus.

The constructor loop runs from TaxYear + 1 down to 1960. It adds the raw int `i` to cboNmRpd41227Begyr, cboNmRpd41227Endyr and cboNmRpd41227Prodyr, while the month combo gets string entries starting with "". Code that reads a year item back, or compares it with a string, probably expects text. Boxed ints break string casts and equality against "2005". Adding `i.ToString()` keeps the display identical and makes the stored items consistent. I'll check that nothing else casts these items to int.

In the key handler, the UltraTextEditor branch is guarded by GetScrollState(2). The argument that selects this scroll state should be 4, so I'll change only that value. The Parent-type check and the Keys.Next handling stay as they are. A test should confirm that the year items are strings, that the first is TaxYear + 1 and the last is "1960", and that Page Down in a text editor reaches this branch under the intended scroll state.